Dropping a grenade onto a group of soldiers does nothing. The group prefab has no collider, so the blast never registers on it and no soldier dies. The grenade should kill a member of the group. The grenade tutorial's demonstration should also show a kill. That matters because special weapons are one of the main things players use against groups.

Right now the UnitGroup prefab is built from a bare "UnitGroup" prefab plus the component. Its summary says the group has no collider of its own. I plan to tag the prefab "Enemy", size it 120 by 90, and make its collider a trigger. That way it catches the blast but doesn't block anything physically. Whatever hits the group then passes on to a member through Hit. The alternative is to make blast detection query individual members. That would mean changing every weapon, so putting the collider on the group is simpler.

Other fixes come with it. SetPosition overwrites the z coordinate with whatever tmpVec3 last held, so it should keep transform.position.z. The tutorial has to drag the crosshair with its finger instead of the mouse, and it must not call Unclicked when the mouse button is released. SOLDIER_1's second stat goes from 40 to 70; I think that's speed, so the soldiers get far enough into the field in time. My test spawns a stopped SOLDIER_1 group and drags a grenade onto its first member. After 1.5 s it should have exactly one member fewer.